The measurements editor no longer builds. Two of its partial pieces both override OnApplyTemplate. The copy in this piece calls InitializeEndpointControl, which nothing defines. The class also still declares the charting editor interface that its binder no longer works with. I want the editor to compile again, with a single template-application path that binds every part, the chart included, and with the charting contract it actually uses.

In this piece the class overrides OnApplyTemplate as async void. It calls the base method, registers the clipboard commands and calls InitializeEndpointControl. It then binds the field-data tab, the tab control, the pad view and the plate tab, and finally awaits DisplayLayoutOrChainData. Another piece of the same partial class, MeasurementsEditor.5.cs, also overrides OnApplyTemplate and binds the chart parts as well. Two overrides of the same member in one class will not compile. This copy also depends on a method that nothing defines. I could keep this copy and add InitializeEndpointControl, but I would rather drop it and keep the one that already covers the chart. I leave a short comment pointing readers to where the template is now applied.

I still need to check that the remaining OnApplyTemplate registers the clipboard commands, binds the tabs and pad view, and awaits the layout or chain display after everything is bound. If it doesn't, that work has to move there. Separately, the editor's binder field is becoming a Charting.ContainerCollection built from `this`, which probably expects an IContainerSelector. So every partial declaration switches from Charting.IEditorView to Charting.IContainerSelector, which keeps the base lists consistent. A test should pin down that applying the template binds the pad, plate, field-data and chart parts exactly once and then displays the data.